When a saved game or checkpoint is loaded from the pause menu, gamepad input is still accepted while the screen fades out and the load is pending. Players can press buttons mid-transition and trigger unintended actions. Gamepad input should be ignored from the moment a load starts until it completes.

In GuiLoadGame, both load paths do the same thing. One is the normal slot load that sets slotToLoad, and the other is the checkpoint load after the copy. Each resumes the game through AdventureScene.Instance.ResumeGame() and calls pauseUI.DisableTC(). Each then subscribes OnFadeFinishedLoadGame to the fade and moves the fade quad forward. DisableTC probably shuts off touch controls only. Because the game is resumed, gamepad input flows back into gameplay during the fade, and the player can act before the load actually happens.

The smallest fix is to set InputManager.AllowGamePad = false in both paths, right next to DisableTC, so it happens before the fade begins. Suppressing input inside OnFadeFinishedLoadGame would be too late, because the fade is where the problem shows. I still need to check that something turns AllowGamePad back on after the scene reloads, since otherwise the gamepad stays dead. A test should load from each path, press gamepad buttons during the fade, and confirm that nothing reacts and that input works once the load finishes.